The arrow detector's trajectory prediction drops the arrow twice as far as it really falls. At t = 0.5 it predicts about 5.64 units instead of about 2.82. Enemies therefore judge an incoming arrow's height wrongly and pick the wrong dodge, jumping or crouching when they shouldn't. Predictions should match real ballistic motion.

GetPos currently returns pos0 + vel0·t plus a vertical term of −9.81·t²·2.3. The 2.3 is the gravity scale set on the Rigidbody2D. Constant-acceleration motion has a ½ on the acceleration term, and it is missing here. So every predicted drop is twice the real one: about 5.64 units at t = 0.5 instead of about 2.82. Detectors that use this to decide between "jump", "crouch" or doing nothing at a guard line get biased toward the low options. I'll divide the term by 2 and keep the literal 2.3 and its comment, so the gravity-scale coupling stays visible. I'll also correct the worked number in the comment.

GetDir probably has a matching velocity derivative and still needs a look. Its derivative would be −9.81·2.3·t with no ½, so it may already be right. The tests whose arrow heights were tuned to the doubled drop need new values. With the ½, the drop at the spearman's guard line is about 1.69. Heights 0, 2 and −2 should then give "jump", "crouch" and no dodge. The other combat test that places an incoming arrow at an offset also needs its y adjusted.